When a directory copy-update hits a failure inside a subfolder, the overall result can still report everything as fine. Callers trust that result to decide whether a mirror is complete, so any failure in nested content must show up as not OK. A test should pin this down.

The only change is a new test in the tools tests. It calls JF_ToolsFile.DirCopyUpdate on a source that has a "sub" folder holding a file. In the target, a plain file named "sub" sits where that folder has to be created, so copying the nested content has to fail. The test then checks that ResultIsEverythingOk is false. I have not yet looked at how DirCopyUpdate recurses into subfolders or how it merges the child results. My guess is that the recursion is where a nested failure could be lost, but I need to check that. If the test fails, the fix goes into DirCopyUpdate. If it passes, the test still guards that path.

I use a file blocking the folder name because that failure is certain and does not depend on the platform. Read-only flags or locked files behave differently across systems. The test asserts only the overall flag and not any message text, so it stays stable even if the wording of reported problems changes.